The Blue boss's tornado pull, a combo finisher that appears from level 5, plays without its wave particles. The position for them is worked out, but nothing shows up on screen. The effect should appear when the pull starts, and a fight test should guard against this happening again.

In BossBlueAttack3, the pull already builds positionToSpawn from bossBlue.aux, tornadoWaveParticlesOffsets and FacingDirection. Then it goes straight on to setting the floor particle speed. The spawn point is computed but never used, so the tornadoWaveParticles object is never taken out of the pool. The fix is a call to bossBlue.ActivateObjectFromPool with that position and a rotation that keeps only the boss's Y euler angle. That matches how the boss faces left or right. Pulling from the pool, rather than instantiating, keeps this attack consistent with how the other effects are probably handled.

For the test, I'm extending the existing FightsB case that waits for the blue mark to disappear. I watch BossBlueSM.CurrentState until any Transform named with the prefix "tornadoWaveParticles" exists, with a limit of 60 * 60. Then I assert that the last state seen is BossBlueAttack3, which ties the particles to the right attack. Matching on a prefix allows for Unity's "(Clone)" suffix on pooled objects. The existing log check for exceptions still runs after this.